The payroll forms, including the EFTPS form, reach the data-context types through hard-coded namespace prefixes, and one form even uses a doubled prefix. New calculation code refers to the same types by bare name. Every form should refer to them the same way so the project builds consistently and behaves as before.

In the EFTPS form, both CompanyRetrieveInfomation and UpdateBusinessInfo build the context as WindowsApplication_PR.MyDatabaseContext. UpdateBusinessInfo also types its row as WindowsApplication_PR.Main_BusinessInfo. Elsewhere, PR_NTGEntries spells it Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext, while the new Module_Calculation code and RetrieveDeductionAmount use plain MyDatabaseContext and PR_PayInformation. Mixing these spellings ties each file to wherever the generated context types happen to sit. That is probably why the qualified and unqualified forms disagree. I want one spelling: the bare type name, resolved through the project's own namespace and imports.

I am not changing any behaviour here. The read in CompanyRetrieveInfomation still turns tracking off and uses FirstOrDefault. UpdateBusinessInfo still calls First, which throws when no row has Id 1, and the catch handles that. Other prefixed references across the project, such as PR_W2View, PR_1096_20 and both PR_NTGEntries partials, need the same edit, and I still need to search for any left over. No new test is needed. The proof is a clean build, plus opening EFTPS and saving the PIN and phone as before.